The RF settings dialog checks the host address during validation, but then pings and saves the raw contents of the IP address text box. The ping and the stored host address could differ from the validated value. Both should use that same validated address.

Right now the save path validates the input. If the host does not answer two pings, it asks "Host Not Found, Save Anyway?" and then copies txtIPAddress.Text into hostAddress. The validation earlier in the method probably works on the local sIPAddress, which likely holds a cleaned-up form of the text, trimmed or normalized. So the ping and the stored value use a different string than the one that passed the checks. Surrounding spaces or other changes to the input would then make the ping fail or leave a slightly different address saved.

I'll use sIPAddress for both PingAddress calls and for the hostAddress assignment. That makes one value flow through validation, reachability and storage, rather than reading the control again at each step. The port still comes from txtTCPImagePort.Text, as before. I still need to confirm how sIPAddress is built above. A test should enter an address with extra whitespace, then check that the ping uses the validated form and that hostAddress equals it.